The test comments in the Maestros tests point to tracker entries, for example "(issue 82, item 9)". Those numbers mean nothing to someone reading the tests, and they date quickly. Each comment should describe only the behaviour the test checks, with no issue references.

In the Familias test, the comment above the Borrar step says Borrar and Yes on a family that has a product is refused with the reason. It then cites "issue 82, item 9". The ProductosTests comments carry the same kind of tag, such as issues 89, 47, 74, 64, 54, 58, 61 and 80. Once the tracker moves or gets renumbered, those tags stop helping the reader. The sentence itself already says what the test checks, so I'm keeping it and dropping only the parenthetical. I'm not rewording it.

This is a comment-only edit. The test bodies stay as they are, including the inserted product, the click on cmdBorrar and the assertion on "La familia … tiene productos; no se puede borrar.", so no new test is needed. What matters is that the remaining comments still read as full sentences after the tag comes out, especially where a reference fell in the middle of a sentence or ran onto its own line. Comments in the other test files probably carry the same tags and need the same cleanup.